Looking up a call record or call list by tenant and id is hand-written twice, as two near-identical FindAsync extension methods, and each one is scoped to a single entity type. Handlers across the call service should share one uniform lookup instead, so the tenant and soft-delete filtering cannot drift between copies.

Today CallRecordRepositoryExtensions has a FindAsync for IEntityRepository<CallRecord>, and the GetCallListById file declares its own CallListRepositoryExtensions with a matching FindAsync for CallList. Both do the same thing: GetFirstOrDefaultAsync with the Id equal to the given id, TenantCode equal to the given code, and IsDeleted == false. The duplication exists only because the helper is tied to one entity type. I want a single FindByIdAsync that every caller uses for both entities. It probably sits as a shared extension over entities that carry Id, TenantCode and IsDeleted. I need to check that this shared version exists and keeps the same predicate, including IsDeleted == false rather than a loose truthiness test, and that a null tenantCode or id behaves as before.

Next, I delete both FindAsync methods and switch every caller to FindByIdAsync. For call records that means UpdateAsync here, the warm-transfer hold, reconnect, dial-to-new-agent, the recording handlers, call details, dequeue and call-all-team-members. For call lists it means the get, update and update-with-contacts handlers. The redundant using in the call-list file goes away too. The AddRecordingDetails fallback lookup by RemoteId stays as it is. A test should pin that a soft-deleted record and a record from another tenant both come back as null. It should also pin that UpdateAsync still fails with the supplied notFoundCode.